Two methods in the sweep-code service report the wrong error text when the server's reply is not what they expect. In the authentication-status check, an OK reply that lacks authenticationStatusCode ends with lInfo overwritten by errorCode instead of the server's message. In the signing-user identity lookup, a non-OK reply also leaves lInfo set to errorCode rather than the server message. An OK reply whose payload cannot be parsed can throw out of the lookup. Callers show lInfo to users, so each case should produce a meaningful message and a clean false or Fail result.

In the authentication-status method, an OK response is deserialized into a Dictionary<string, string>, and lInfo is set to the server's Msg. If authenticationStatusCode is present, the method returns from inside that block. If the key is missing, nothing returns there, so control leaves the OK branch and reaches the tail. The tail sets lInfo to errorCode and returns AuthenticationStatusFail. The server message that was just stored is lost, and errorCode describes the request, not this reply. The existing comments say as much.

The identity method, getSignUserIdentityInfo, has the same shape. Only the OK branch returns. A non-OK response falls through to the tail, so lInfo becomes errorCode and the server's own Msg is never shown. Inside the OK branch, Deserialize runs unguarded. If the Data field is not a flat string dictionary, I expect it throws. That exception would either escape or be caught by whatever outer handler wraps the request, and I still need to check which.

For the status method, the smallest fix is to return AuthenticationStatusFail straight after the ContainsKey block, still inside the OK branch. lInfo then keeps the server message, which matches the new intent. The tail stays reachable only on request failure, and its comment should say only that. I considered rewriting the tail to pick the message by case, but an early return keeps each outcome next to the code that decides it.

For the identity method, I will add an explicit else for the non-OK case. It logs the progress marker and the raw result the way the surrounding code does, sets lInfo to the server Msg, and returns false. I will also wrap the OK-branch parsing in a try/catch. On an exception it logs the result, sets lInfo to a clear message saying the server data could not be parsed, and returns false. The existing rule stays as it is: both signUserId and personName must be present, otherwise lInfo gets the bad-data message. Returning false right there, inside the try, means no OK path reaches the tail. I am not adding a try/catch to the status method, because the task is only about its missing-key path.

There are some edge cases to watch. Msg might be null or empty on a non-OK reply, and lInfo would then be empty. That is still more honest than errorCode, but it is worth a look. JsonResultPack.GetInstance(result) is called several times on the same string. That is wasteful but harmless, so I leave it alone. Callers that compare lInfo with errorCode to tell request failure from server rejection would change behavior, so I should scan the callers.

Tests should pin down four cases. First, an OK status reply without authenticationStatusCode returns Fail and leaves lInfo equal to the server Msg. Second, a request failure still yields errorCode. Third, for the identity lookup, a non-OK reply returns false with lInfo set to the server Msg. Fourth, an OK reply with unparseable Data returns false with the parse message instead of throwing. The existing cases should also still hold: both keys give true with the fields filled in, and one key missing gives the bad-data message.